The value-parsing handlers in the binding code read each editor's text through an explicit cast to the base WinForms control, and they need a file-level alias for `Control` to do it. A comment claims the cast deliberately picks the base `Text` over any member declared on the derived editor, which makes the code look more fragile than it probably is. I want these handlers to read the editor's text directly, with the same parsed results as today, so the conversion logic is easier to follow. The same kind of needless cast appears elsewhere, for example when setting a grid cell image.

Each parse handler does the same thing. It tries `b.Control` as a specific editor, and if that works it takes the text through `((Control)ctrl).Text` and passes it to `Conversion.TextToDecimal`, `Conversion.TextToTimeSpan` or `Convert.ToInt32`. The Int32 paths strip spaces and commas first. The nullable variants check `ctrl.Value != null` before parsing. The `using Control = System.Windows.Forms.Control;` alias exists only to make those casts short. The comment justifies the cast as a way to avoid a derived `Text` member.

I plan to drop the casts and read `ctrl.Text` and `ctrlv2.Text` directly, then delete the alias. The key thing to confirm is that none of these editor types hides `Text` with `new`. If the derived `Text` is an override of the virtual WinForms property, virtual dispatch already lands on it, so the cast changes nothing and is just noise. If any type shadows `Text`, direct access would read a different member and could change what gets parsed. I'll check the masked time box and `RadMaskedEditBox` before deciding. Once the alias is gone, I also need to make sure no bare `Control` is left in the file. With both `System.Windows.Forms` and the Telerik namespaces imported, a leftover use could become ambiguous or fail to compile.

The grid formatting code casts `e.CellElement` to `LightVisualElement` only to set `Image`. That cast is probably redundant for the same reason, so I'll simplify it as well, assuming the declared cell element type exposes `Image`.

Tests should show the outputs have not changed. Unparseable decimal text still becomes 0. "1,234" still parses to 1234 in both Int32 handlers. "12.5" still throws `FormatException`. A null `Value` in the nullable handlers still maps to null. Time text still goes through `TextToTimeSpan` for both editor kinds.